When post filters are listed, a filter that has no index lines, filter texts or remove texts sometimes shows the values of a filter listed before it. Each filter's view model should reflect only its own stored data, with empty collections when its fields are empty.

The method loads the PostFilters matching the user name and IsActive flag and builds a PostFilterViewModel for each. The indexLine_LableIds, filterTexts and removeTexts lists are declared once, before the foreach. Inside the loop each is only reassigned by JsonConvert.DeserializeObject when the matching string field (IndexLines_LableId, FilterTexts, and probably RemoveTexts) is not null or empty. When a field is empty, the variable keeps whatever an earlier iteration deserialized. That stale list then probably flows into the current filter's view model, so a filter with nothing stored shows a previous filter's data, and two view models may even share one list instance.

I could add else branches that reset each list, but declaring the three lists inside the loop body fixes every field at once and makes per-iteration state impossible to leak. Nothing outside the loop should need these variables, but I'll check the rest of the method to be sure. A test should load two filters, the first with all three JSON fields populated and the second with them null or empty, and assert that the second view model ends up with empty collections.